In the test host, tapping the unlock panel only hides the other windows. There is no store purchase window behind it, so the buy flow cannot be driven or checked. Tapping unlock should open the store's window, which then closes unpaid and leaves the game usable and still locked.

Right now the host builds "UnlockPanel" as a GuiButton and attaches only OnBuyPanelDisabler. A tap therefore sets the no-window flags and nothing else. No store window ever opens, and no store answer comes back. I want the store's purchase window on that same object, because the panel is what opens it. So I keep the button in a local and attach AppStore next to the disabler rather than building a separate object. The host's Player setup has to clear AppStore.Said between runs, and the command-line View should print new entries as "store:" lines, the same way it reports shares.

The level-12 test should tap unlock and check that help and menu stay blocked while the window is open. After a wait it should check that Said holds exactly "asked to buy" then "answered unpaid". Then the menu button should reach "Menu", and the "IAP" pref should stay false. The taps likely need a short wait argument so they don't run into the window closing.